In the logic editor, several local variables have vague or misleading names. One loop calls a found logic object `temp`. The point lookup calls the input it finds `plugin`. The same vague naming shows up across the editor's other logic and window classes. Renaming them so each name says what it holds makes the lookups easier to read and maintain, with no change in behaviour.

Two loops in this file walk `m_LogicObjects`. One finds the logic object whose `m_LogicName` equals the id and returns it, or null. The other asks each object for `GetInputAtPoint(pt)` and returns the first non-null linker. In the first loop the match is called `temp`. In the second, an input linker is called `plugin`, a word that suggests some other concept entirely. I'm renaming them to `obj` and `input` so the code says what each loop is doing.

This is purely a rename of locals scoped to each loop. The casts, comparisons, early returns and null fallthrough stay as they are, so nothing outside can observe a difference. I'll make the same kind of cleanup in the sibling files: `temp` becomes `linker` in the scale loops, `track` becomes `trackNode`, and the `editorProperties` field becomes `editorOptions` to match its `EditorOptions` type. I'll also merge split declarations and assignments. I only need to make sure each new name doesn't shadow a field or another local in the same method. The existing lookup and hit-test behaviour should simply pass unchanged.